The grid-layout loop in MainGameMenuB skips six slots in the bottom-right corner, but the variables holding those indices have vague names like secondPosition, index1 and index2. These names say nothing about which slot each one is. Rename them so a reader can see from the names alone which corner cells stay empty, with no change in behavior.

Right now the loop sets lastIndex to slots - 1 and then has secondPosition, thirdPosition and fourthPosition (slots - 2, - 7, - 8), plus index1 and index2 (slots - 3, - 9). The comment already explains that these are the last three positions of the final row and of the row above it, making a 3x2 block. The names don't match that. "thirdPosition" is really the cell directly above the last one, because the offset of 7 suggests rows of six. The names read as a sequence that isn't there. I'll rename each one by where it sits: secondLastIndex, thirdLastIndex, rowAboveLastIndex, rowAboveSecondLastIndex and rowAboveThirdLastIndex.

The arithmetic and the skip condition stay exactly the same. Only the identifiers in the condition change, so the skipped set stays {slots-1, -2, -3, -7, -8, -9}. I could fold the six indices into an array or a row/column check, but that would change behavior-bearing logic in a pure readability cleanup, so I'm leaving it alone. The locals are method-scoped, so nothing outside this method should reference them. A test would only need to confirm that the same slots still get no button.